The scrolling and spawning scripts still cast the result of Instantiate to GameObject, using either a C-style cast or "as". Those casts are redundant and clutter the code. The wanted outcome is that every Instantiate call reads as a plain typed call, with the same spawning behaviour as today.

In InfiniteScrolling, when the object pool is off, leftCopy and rightCopy come from Instantiate(gameObject, position, Quaternion.identity) wrapped in a (GameObject) cast. Because the argument is a GameObject, the generic overload probably already returns a GameObject. The cast then adds nothing except noise and an implied doubt about the type. The same pattern shows up elsewhere: a cloud spawn in SkyScroller uses (GameObject), and a burst effect in the Easter code uses "as GameObject". I will clean those up in the same pass so the codebase is consistent.

I drop the cast and leave everything else in the spawn code untouched. That includes the GetFromPool branch, the position and the rotation. I won't switch to var or make a helper, because that would be a wider change than needed. This depends on the project's Unity version having the generic Instantiate<T>. If it didn't, the line wouldn't compile, so a successful compile is the main check. A play-mode test can confirm that new copies still get their rightCopy or leftCopy link set.